The xUnit test methods for the KE6485 picoammeter driver carry prefixes such as Job1_, Job2_ up to Job12_. These numbers have nothing to do with what a test checks. They clutter the test explorer and the failure reports, and they get in the way when tests are added or reordered. The sibling test classes for the KE622X current source and the Ke24xx SourceMeter have the same problem. Every test should be named only by the behaviour it asserts, so that a failing name reads as a plain sentence about the instrument. No test logic or coverage should change.

In this class every [Fact] method name starts with a JobN_ tag followed by a descriptive phrase. Examples are Job1_OpensEveryWayAndReconnectFindsTheInstrumentAsLeft, Job5_ProcessingRunsFilterMedianRelativeMathLimitsInOrder and Job12_AttributesOfEveryTypeAndTheirErrors. The bodies hold the real content. They open a KE6485 session, either directly with a resource name like "TCPIP0::picoammeter::INSTR" or through the Open helper with arguments such as Open(4, 10) or Open(9, 10, "RecordCoercions=1"), and then they assert. The prefix tells a reader nothing the rest of the name doesn't already say.

The numbers are also not stable identifiers. Job1_ is used for two different tests, and the number inside a name does not match the first argument passed to Open. Job2_ calls Open(1, 10) and Job11_ calls Open(10, 30). Anyone looking for a link between the two will be misled. xUnit does not order tests by name anyway, so the prefix has no effect on how the tests run. It only adds noise in reports, and it forces renumbering if a test is inserted in the middle.

I considered swapping the prefix for something structured, such as nested classes per feature area or a [Trait] for grouping. But the descriptive part already reads as a sentence about instrument behaviour, and each class already covers one driver. So the simplest consistent step is to remove the JobN_ prefix and keep the rest of each name exactly as it is. I am changing only method identifiers. Bodies, attributes and the arguments to Open stay the same, and so do the expected error codes such as 0xBFFF0011.

I need to check for collisions within each class. After stripping, names like TheBufferKeepsTheReadingsItWasFed, SetupsAreSavedRecalledAndChosenForPowerOn and UtilityCallsReportAndReset also appear in the KE622X test class. Those sit in different classes, so there is no clash. Within this class the remaining names are all distinct, including the two that used to share Job1_. I should also look for anything that refers to these tests by their old names, such as test filters in build scripts, CI configuration or documentation. I probably need to update it, since a filter on "Job1_" would silently match nothing.

The same rename goes into the KE622X and Ke24xx test classes, so the three driver suites follow one convention. The [Theory] with InlineData in the KE622X class keeps its data rows, and only its name changes. Doing all three together avoids a mixed state where some suites are numbered and some are not.

There is no new behaviour to test. What matters is that the suite still discovers and runs the same number of tests as before, under the new names, with the same outcomes. Comparing the discovered test list before and after the rename is enough to confirm that nothing was dropped or duplicated.